When a tip is shown while an earlier tip is still up, the earlier tip's two-second timer fires and ends the newer tip early. Each tip should stay up for its own full delay, and a stale timer should never close a later tip.

Right now, each show schedules a mono task through ALMonoTaskMgr.instance.addMonoTask that calls PlayDone after a delay of 2. The delay does not depend on the animations (aniShake, aniUp). Nothing cancels that task when another tip is shown. So if a second tip arrives shortly after the first, the first tip's callback still runs and calls PlayDone on the shared window, cutting the second tip short. I could look for a way to cancel the pending task through the task manager, but I'm not sure it exposes removal. A generation counter is simpler. I'll keep a showSerial field, increment it on every show, capture the value locally in the closure, and only call PlayDone if it still matches.

Other paths that end the tip probably don't need to touch the serial. Once the latest tip is done, a stale timer just fails the check. showSerial must be a field on the instance, not a local.

A test should show two tips about a second apart. It should check that the second stays visible past the first one's two-second mark and ends two seconds after its own show.